In send_results_to_file, the local variable that holds the report file's path is called `stra`, which says nothing about what it holds. Rename it so that anyone reading how the report path is chosen sees at once that it is a file name. Behaviour must not change.

Today send_results_to_file declares `stra` and sets it from core_c.get_file_name with "Reports", "CosResp", "csv" and true. If filename_tb has text, `stra` is set again from get_file_name with that text and false. The result goes to g.set_recording_file_name, and the StreamWriter then opens g.get_recording_file_name() in append mode. The name `stra` reads like a throwaway string and clashes with the comment just above, which talks about a name replacing the timestamped default. I'm renaming it to `file_name`. I'm not restructuring the logic, for example into a conditional expression, because the goal is clarity with no change in behaviour.

The variable is local, so only its declaration, the two assignments and the call to set_recording_file_name change. No other file is involved, and the method should probably be checked for any later use of `stra`. A test only needs to confirm that reports still go to the default or the typed name as before.